Saving a new device without a group fails on a fresh database that has no default group yet. The device ends up with no group at all. It should land in a group named "DefaultGroup", and that group should be created the first time it is needed. Without this, a newly set-up installation can't store its first device cleanly.

In CreateOrUpdate, the group comes from looking up device.DeviceGroup's Id, which falls back to 0. If nothing matches, the code uses context.DefaultGroup. On a new database nothing has made that default group yet, so DefaultGroup is probably null and stored.DeviceGroup is set to null. A test that saves a fresh device and expects its group to be named "DefaultGroup" would fail, or the save itself may fail if the relation is required. I'd rather not add a seeding step or a migration, because the test database builds its schema straight from the model. So I'm extending the existing fallback chain with one more step: a new DeviceGroup named "DefaultGroup", attached to the stored device so the same save inserts it.

The name has to match whatever DefaultGroup looks up. I still need to check how that property finds the group, probably by name, so that later saves reuse this row instead of creating another. Once the group exists, DefaultGroup returns it and the new branch no longer runs. A test should save a device with no group on an empty database, reload it, and check that its group name is "DefaultGroup". Saving a second device should ideally leave only one such group.